The response-reading code in the client uses a stream variable called `oodd` that tells a reader nothing about its role: it is the stream the reply is read from, either raw or gzip-decompressed. Rename it so the read path is easier to follow, with no change in behaviour.

In the response read path, `oodd` starts as `_stream`. When the `WRITE_GZIP` flag is set in `w`, it is reassigned to a `GZipStream`. That stream is built either over a `MemoryStream` (`tmsinner`) that was filled from `_stream` and rewound, or directly over `_stream` with leaveOpen true. A `BinaryReader` then reads the length-prefixed body and a trailing byte from whatever `oodd` points at. The name says nothing about this. I'll rename it to `istream`, meaning the input stream the reply is read from, at its declaration, both gzip branches, and the `BinaryReader` constructor. `tmswrite` is also misleading, since it decompresses and doesn't write, but I'll leave it alone to keep this rename narrow.

This is a pure local rename inside one method, so disposal order, the `using (tmswrite)` scope and the gzip branching stay exactly as they are. The PBClient code is getting the same kind of cleanup (`oki`→`timeout`, `okf`→`beat`, `rrr`→`len`). The check is simple: the code should compile, and the existing compressed and uncompressed round-trips should return the same bytes as before.